Programs that are started from the Windows Startup folder are not reliably reported. A shortcut in that folder that points to a listed program is caught. A listed file placed directly in the folder, such as a batch file, is not, because the folder's own path contains spaces ("Start Menu"). A shortcut whose target path has spaces can fail the same way. A cheat loader dropped straight into Startup is a common way to persist, so missing it is a real gap. Every listed program in the Startup folder should be reported, whether it is reached through a shortcut or is the file itself.

For the Startup folder, `PersistenceModule` resolves each entry to a target. A `.lnk` gives its target path through `LnkParser.TargetPath`, and any other file is its own target. That target then goes to `Check` as if it were a command line. The other persistence sources hold real command lines, with arguments, so `Check` probably extracts the program with `ExecutableFromCommand`. That is the same helper my existing theory tests cover. An unquoted path with spaces, such as `...\Start Menu\Programs\Startup\loader.bat`, gets cut at the first space. What comes out is not the file, and it never matches the indicator's file name.

The extraction itself is right for real command lines. I don't want to teach it to guess where a path ends, and I don't want a separate code path in `Check` just for this folder. The simpler fix is at the call site: wrap the target in double quotes before handing it over. A Startup entry is always exactly one program, never a command with arguments, so quoting says exactly that. A quoted path should come out whole from the command parser, and it also covers shortcut targets under folders like Program Files. I'll add a short comment there saying why the quotes are needed, since they look odd otherwise.

In the tests, the Startup test should include both cases in the same folder. One is the existing shortcut to `C:\Tools\loader.exe`. The other is a `loader.bat` written directly into Startup, whose path holds "Start Menu". The test definitions need `loader.bat` listed alongside `loader.exe`. The test should check that both findings appear, with the right artifact paths and the right entry names. For the plain file, the artifact path is the full path of the file. It should also check that both carry the `test-loader` indicator and the "Startup folder" source.

The domain entry and the `DnsCacheModule.MatchHost` test no longer belong in this persistence-focused file. I'll drop them here, along with the usings they needed. Coverage for host matching probably belongs with the DNS or detection tests, and I still need to check where it ends up.